When the distributor answers with a reply whose encrypted body points to a key that the reply's security header does not contain, the transmitter never finishes. It apparently keeps trying the same body over and over, so a call such as Ping hangs instead of failing. Such a reply should end the call promptly with the usual transmission error, wrapping a message security failure that says "Encrypted key for decryption not found!". Callers can then report the bad reply instead of waiting forever.

The test comment describes the wanted behaviour. When a reply's EncryptedData names a key by a wsse:Reference URI and the header holds only an EncryptedKey with a different Id, the reply handling probably does not treat the missing match as a final failure. It seems to go back and attempt the same body again, so the lookup never succeeds and the loop never exits. The existing tests already expect a MessageSecurityException inside the transmission error for other refused replies, so that is the established shape for this failure too.

The fix belongs where the reference is resolved against the header keys, in code I still need to look at. When no EncryptedKey with the referenced Id exists, it should throw a MessageSecurityException with the text "Encrypted key for decryption not found!". It should not skip ahead or retry, because retrying a fixed body cannot change the result. The exception then has to travel through the same wrapping as other failures, so that the Ping task fails with an AggregateException whose inner exception is an AggregateException wrapping the MessageSecurityException. I want to check that no catch along the way swallows it and loops again.

The test needs a real HttpListener on a free local port, with settings.URLDistributor pointed at it. The listener answers once with a minimal envelope: header key EK-1, body reference #EK-2. The Ping runs on its own task and must finish within a ten-second bound, which catches the hang without stalling the suite. Then the test checks the nesting and the exact message text. It answers only one request, so a client that retried over the network would also fail the bound.